The ribbon button type XtrButton is moving from the Dalratra.Controls.XtraControls.XtrRibbon namespace to Dalratra.Controls.DalratraControls.XtrRibbon. Forms that still refer to the old fully qualified name, including this export-related form, need to point at the new location. Otherwise the project will not build and the designer cannot load the form.

This designer file declares saveButton and cancelButton as fields typed with the fully qualified name Dalratra.Controls.XtraControls.XtrRibbon.XtrButton. The button type now sits under Dalratra.Controls.DalratraControls.XtrRibbon, and the matching FrmExportData code already creates both buttons from the new path. So these declarations have to use the same type, or the assignments will not compile. A using directive would not fix it, because the names are fully qualified. The simplest edit, and the one the designer itself expects, is to rewrite the qualified names directly. I am leaving the other controls alone, since EnterDataXtra.XtrRadioButton and XtrEnterDataGrid are not part of this move here.

Other files already refer to XtrButton and to some EnterData types by their new names, but I still need to search the solution for any remaining "XtraControls.XtrRibbon.XtrButton" references. The using for Dalratra.Controls.XtraControls.XtrRibbon stays in some files alongside the new one. If both namespaces still define an XtrButton, a bare XtrButton there would be ambiguous, and I need to check for that. A clean build, plus opening the form in the designer, should confirm that both buttons resolve and render.